The test classes name their tests after job numbers, such as Job4_first_run_intro_…, Job13_pause_… and Job22_start_…, and their summary comments list "Jobs 4 (first-run intro), 5 (setup wizard)…". Those numbers mean nothing to someone reading the code or a test report, and they tie the suite to a numbering that a newcomer cannot look up. The test names and class summaries should say in plain words what behaviour is covered, so that a failing test explains itself. What each test does should not change.

Today the preferences tests in this file are named with a job-number prefix: Job4 for the first-run intro, Job5 for the wizard, Job6 for the chosen folders and their rules, Job7 for folder privacy, Job8 for turning auto backup off, and Job9 for upload quality. The class summary on PreferencesJobs lists the same numbers with a short gloss beside each. The other job classes use the same pattern: SignInJobs with Jobs 1, 3 and 22, UploadQueueJobs with 13, 24 and 25, and AccountJobs with 14 through 17 and 26. The rest of each name after the prefix is already a readable sentence describing the behaviour under test.

The problem is that the numbers carry no meaning of their own. Someone reading "Job6_a_folder_inside_or_around_a_chosen_one_is_refused" in a runner gets nothing from "Job6". The summary has to translate the numbers back into words anyway. The numbering also has gaps inside these classes, for example no 2 or 10 to 12, which suggests an outside list that readers cannot see. I would rather have the tests stand on their own.

The simplest fix is to drop the prefix and capitalise what remains, for example First_run_intro_stores_its_flag_and_the_chosen_folders and Wizard_next_saves_the_preferences_and_moves_to_the_next_page. I considered two alternatives. One is moving the numbers into a trait or category attribute. That keeps the grouping, but it keeps the meaningless label too, and the classes already group the tests by area. The other is nesting a class per job. That adds structure for very little gain. Renaming in place keeps every test body, attribute (SkippableFact or Fact) and RequireDatabase call exactly as it is.

Each summary gets rewritten as plain prose listing the areas the class covers in the same order as before, without the numbers. The trailing "with the rules they rest on" phrase stays where it was. On the edge cases: the names must stay unique within each class once the prefix is gone. The Job6 group has four tests and the Job13 group has four, but their suffixes already differ, so nothing collides. Some names now begin with an article ("A_folder_inside…", "An_uploaded_file…", "The_same_server_version…"), which reads fine. The WPF suffix in A_full_quota_pauses_the_uploads_tray_popups_need_WPF keeps its casing.

Beyond these classes, I need to search the project for any remaining "Job" references. Candidates are test filters in build scripts, CI configuration, documentation or comments that name a test such as Job15_… by its full name, and any skip lists keyed on method names. Those would probably break silently, because a filter that matches nothing just runs zero tests. The fixture and collection names (AppCollection.Name, AppFixture) are untouched. The class names still end in "Jobs", and I leave that as it is, since renaming the classes would widen the change without making any test name clearer.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and the same tests are discovered under their new names. The total count should match the count before the rename, and the same tests should be skipped when no database is available. Comparing the discovered test list before and after would confirm that nothing was dropped or duplicated in the rename.